Town 6's village headman's death is not written by any of the saves: the world-map menu save, the ending's last save, or the one continue reads. After reloading or continuing, he is back alive. The flag should be saved, loaded and continued the same way as the other town-6 death flags.

Right now WorldMap's save writes flg_Town6_MachoMan_Dead, flg_Town6_MachoWoman_Dead and flg_Town6_Witch_Dead to PlayerPrefs, and its load reads them back. flg_Town6_VillageHeadman6_Dead is missing from both. LastSave writes the Witch flag but not the headman's. The start scene's continue path restores the other town-6 flags but not this one. So the game forgets the headman's death across sessions. The fix is to add the key in all four places: the WorldMap save, the WorldMap load, the LastSave save and the start load. It sits beside the Witch entry, uses the same 1/0 encoding and the same key name everywhere.

In the ending test the static flag is true but WorldMap.flg_Town6_VillageHeadman6_Dead is asserted false after the last save, which probably means LastSave clears it. A stale stored 1 has to be overwritten. So I seed PlayerPrefs with 1 and assert it ends at 0. The WorldMap and continue tests should round-trip a true value.